The threat check's overall status understates real risk. An "At risk" verdict with no critical finding, such as Defender real-time protection being off, shows only "minor issues", the same as a "Review" verdict. At-risk results should read as needing attention, so users don't dismiss them.

Today ThreatCheckViewModel.StatusOf folds ThreatVerdict.Review and ThreatVerdict.AtRisk into one arm. That arm returns Critical when any finding is Severity.Critical and MinorIssues otherwise. So a report whose verdict is AtRisk because of a high-severity finding, or because real-time protection is off, lands in the same bucket as a mild Review. That contradicts the "Action needed" headline the view model shows for it. I'll split the arm. Review keeps MinorIssues unconditionally. AtRisk keeps the Critical escalation and otherwise falls to NeedsAttention, the same status Unknown already uses.

The tests that pinned the old mapping need updating. In FixAndReputationTests, the scenario with one High and one Info finding still shows "Action needed" with one serious finding, but its VerdictStatus should now be NeedsAttention. The ThreatRulesTests case with real-time protection off should expect NeedsAttention from StatusOf as well. It would also be worth checking that a Review-only report still maps to MinorIssues.